The Invert colour filter gives wrong results for translucent colours. Opaque colours look correctly inverted, but a half-transparent colour comes out too dark, as if the colour and its alpha were mixed together. Inverting should flip only R, G and B and leave alpha alone, so that translucent content inverts correctly when drawn over other content.

The Invert filter builds a 4×5 colour matrix. It sets -1 on the diagonal for R, G and B, and writes a 1 into what is meant to be each row's offset column. Each row has five entries, so the offsets sit at 4, 9 and 14. The code writes them at 3, 8 and 13, which are the alpha columns of those rows. That makes each channel come out as alpha minus the channel instead of 1 minus the channel. For opaque input alpha is 1, so the two match and the bug stays hidden. For partly transparent input the inverted channels shrink by the missing alpha.

I will point the three index slots at 4, 9 and 14 and correct their doc comments to match. The alpha row stays as it is. The test should use a colour where the two formulas disagree. Half-transparent red should invert to half-transparent cyan, which reads about 128 in green and blue on black, with red near zero. The buggy matrix would give roughly half of that.